The transmitter code has accumulated small bits of redundant code that make it harder to read without doing anything useful. In the two send error handlers, a second exception variable exists only to walk down to the innermost exception. The XML validation step also converts a value that is already a string into a string before parsing it. I'd like these spots simplified as part of a wider tidy-up of the project. Behaviour must not change: the same innermost exception is logged and reported, and malformed XML is still caught and listed as the only error.

Both catch blocks do the same thing today. They copy `ex` into `ex2`, walk `ex2` down through `InnerException` until it reaches the innermost exception, then pass `ex2.ToString()` to `TorbeNex.Clases.Log.Write` and `ex2.Message` into the "Error en servidor al enviar el archivo …" notification. Nothing reads the outer exception after the copy, so the extra variable serves no purpose. C# allows the catch variable to be reassigned, so I can walk `ex` itself. The log text and the notification text stay exactly the same, and so does the rest of each block: the response stays empty and processing continues afterwards.

In the validation method, `doc.LoadXml(document.ToString())` passes a string through `ToString()` before it reaches `LoadXml`. Passing `document` directly gives the same input for any non-null value, and malformed XML still throws `XmlException` into the same handler, which keeps its error as the only one listed. The one difference I can see is a null `document`. Today it would probably fail with a NullReferenceException, and afterwards `LoadXml` would probably throw an ArgumentNullException instead. Neither is an `XmlException`, so the existing handler does not catch either one. I still need to check whether any caller can pass null before I treat the two as equivalent.

I'm not changing how these errors are handled, and I'm not replacing the string concatenation with anything else. The goal is readability, not a redesign. The same kind of cleanup is being applied to other files in the project: dropping unneeded temporaries, casts and parentheses. Tests should check three things. First, a send failure wrapped in two layers of exceptions still logs and notifies with the innermost message and the file name. Second, a malformed document still produces exactly one validation error. Third, a well-formed document goes on to schema validation as before.